The local holding the result of Harmony.GetPatchInfo in the Firefly partial-unload lifetime patch is called patchedMethod, but it holds patch information, not a method. Anyone reading the transpiler back-off check is misled. Rename it so the name matches its contents, with no change in behavior.

Today the code looks up RemoveVesselFx(bool) on the module and checks it against RemovalContract. It then stores Harmony.GetPatchInfo(removal) in a variable named patchedMethod and backs off if that is non-null and already has a transpiler. The name suggests a MethodInfo, but the value is the collection of patches on removal, and the check reads Transpilers.Count from it. With the method itself sitting in removal, the name invites confusion. I'll rename it to patches, which matches what the check reads.

This is a pure rename. Both uses are in the same null-and-transpiler condition, and the early return and the Harmony id stay the same. The same kind of cleanup fits other spots where a local's name doesn't match its contents, such as expectedAdds, countMethod, d and osculatingQuad. No new test is needed. Existing behavior, including backing off when a transpiler is present, should stay the same, and a build would confirm nothing else refers to the old name.